A delayed callback scheduled with DelayUpdate's CallLater cannot be cancelled through the item it returns. Setting stopExecute on that item does nothing, and the callback still runs on the next tick. Callers need the returned item to be a live handle so they can stop a pending call.

DelayCallItem is currently a struct, so whatever CallLater hands back is a copy. When a caller sets stopExecute on the value it received, the copy stored in the pending queue never sees the change, and the call still fires. The duplicate check has a second problem. When it finds that the same call is already queued in addToQueues, it returns this.item instead of the matching entry. That is not the queued item at all, so even with reference semantics it would hand back the wrong handle.

I'll make DelayCallItem a class so the queue and the caller share one object. I'll also make the duplicate check return addToQueues[i]. Switching to a class also means new DelayCallItem() allocates per call, which is probably acceptable here. Any code that relies on copy semantics, for example by mutating a local copy, still needs a look. The test should schedule a call, set stopExecute on the returned item, step the host, and assert that the call count does not change.